Fixed-width exports produce malformed records when a header name or a value is longer than its field's defined length. Each field is only ever padded, never limited, so an overlong value pushes every later column out of position and the file no longer matches its schema. Every field in a fixed-width export, including the header row, should occupy exactly its declared length. Separately, delimited exports ignore numeric and date format strings because values are turned into text before formatting. Formatted fields there should honour their output format.

In the fixed-width writer, the header loop and the per-row loop both call PadRight(Length) on the field text and write the result. That covers FileField values, with or without OutPutFormat, and ConstantField values. PadRight only adds spaces. A string that is already longer than Length comes back unchanged, so the record widens and every later column shifts. The existing comment on the header loop already says this. The fixed-width contract is that each field takes exactly Length characters, so I have to cut as well as pad.

After padding, the string is always at least Length characters long. That means Substring(0, Length) on the padded string is always in range, and it gives exactly Length characters whatever the input length was. I prefer this to a length check with a separate truncate branch, because one expression covers short, exact and long values the same way. I apply it in all five places: the header name, the formatted and unformatted file fields, and the formatted and unformatted constants. I also rewrite the header comment so it states the new guarantee. Long values are silently cut off. That is the usual fixed-width behaviour, but it does lose data without any warning. A null constant probably still fails in ToString as it did before; I am not changing that here.

In the delimited writer, the formatted branch passes fieldValue to tw.Write(format, arg), and fieldValue is already the result of ToString(). Format specifiers such as "{0:N2}" or "{0:yyyyMMdd}" do nothing to a string, so the formatting is lost. I pass the raw cell value dtExport.Rows[i][df.Name] instead, and df.NullOrConstantValue itself for constants. fieldValue stays in use for the unformatted branch.

Tests should cover fixed-width exports with a value shorter than, equal to and longer than its field length, and check that every record is exactly the sum of the field lengths. They should do the same for a header name that is longer than its field. For the delimited writer, a numeric or DateTime column with a format string should come out formatted.